The code that checks what a probed file contains uses two different names for the same idea, one in some callers and another in others, so it does not read consistently. Every caller should check the probe result one way, and saving the imported source should accept several sources.

Today ImportAsync probes the chosen file and compares info.Kind against VideoKind.Video. The cost estimate compares the same probe result against SourceKind.Video. I want one media-kind enum for every caller, so I switch this check, the auto-mix checks, the visual-card checks and the cost-estimate checks to MediaKind.Video. I keep each rule as it is. Here that means rejecting anything that is not a video, a duration that is not finite, and a duration of zero or less, all with the same message. I still need to look at the other code that reads the kind so that no reference to an old enum is left behind.

StudioStorage.Document probably takes a collection of source infos now. That lets one document describe several inputs. A single import passes a one-element collection, [info], and does not need its own overload. I still need to check the other callers of Document. A test should confirm that a non-video or zero-length file is still refused on import, and that the saved original lists exactly one source.